GetCyrillicString and TryGetCyrillicStringWithSpecChars each carry their own copy of the same Latin-to-Cyrillic conversion loop. The only difference is that the second one leaves Latin I and V alone, since those are allowed in full names. Keeping two copies means a fix to one can be missed in the other. The logic should live in one place, and both methods must behave exactly as they do now.

Right now both public methods do the same work. They return null for null input. They walk the characters, and each one between StartCharEnAlphabet and FinishCharEnAlphabet is swapped through TableEnRu. If a character in that range has no entry in the table, they return null. Otherwise they return the new string. The only difference is one extra condition in TryGetCyrillicStringWithSpecChars, which skips 'I' and 'V'. I plan to move the loop into one private method that takes a flag saying whether to keep I and V, and make both public methods thin wrappers around it. A flag suits this better than something like a set of characters to skip, because there is only one variant and the public names stay the same for callers.

The condition has to match the old code exactly. When the flag is false, every Latin letter in the range gets converted. When it is true, only uppercase I and V are skipped. Lowercase i and v are converted in both cases, just as today. Tests should cover null input, a string with an unmapped Latin letter returning null, and "IV" mixed into a name: converted by GetCyrillicString, left as-is by the other method. I still need to check how callers of both methods use them.